The test host builds the soldier evolve screen flat, with every part placed directly under SoldierEvolvePanel. Because of that, the tests cannot check what the real screen's nesting does. They cannot confirm that star-up mode hides the evolve controls, that the success panel replaces the main panel so no second evolve is offered, or that tapping a material swaps the main panel for that material's info and that closing the info brings the panel back. A separate problem is that a sold soldier appears to stay chosen on the Team screen. Tapping a slot afterwards should place nothing.

The evolve tests reach their controls through SoldierEvolvePanel: SoldierEvolvePanel/m_addBut, SoldierEvolvePanel/m_EvolveShowCost, SoldierEvolvePanel/m_CanEvolve and the two level labels. That path works only because the host hangs every part straight off the panel. In that flat layout, hiding m_panel[0] or one mode's panel hides nothing else, so the tests pass against a screen that does not behave like the asset. The material test shows the gap clearly. It asserts that SoldierEvolvePanel/StuffPanel is absent, which proves little, and it never checks that the info panel is actually showing or that it can be closed.

My plan is to make the host nest the parts the way the asset does. The main panel, m_panel[0], will hold the material slots and the two mode panels. m_EvolvePanel will hold the costs, heads and evolve buttons. m_UpgradePanel will hold the add button, the chosen duplicate's head and the cost. The success heads, the animation image and the skill info each go into their own popup. After that, the tests address controls by their real section: m_UpgradePanel/m_addBut, m_UpgradePanel/m_evolveBeforeLevel, m_EvolvePanel/m_CanEvolve and m_EvolvePanel/m_EvolveShowCost. I could instead keep the flat paths and add visibility asserts. That would still leave the visibility of each part as separate bookkeeping instead of following from its parent, so I prefer the nesting.

Each material slot's info panel has to move out of the slot and sit under the evolve root. Otherwise hiding the main panel to show the info would hide the info as well. This creates an edge case for the close button. Its target, the slot's StuffController, is hidden together with the main panel at the moment the button is tapped. The current UIButtonMessage hookup probably does not reach an inactive target, so I want an EventDelegate on a UIEventTrigger that calls OnCloseButtonClick on the controller directly. In the test, I also have to get the StuffController before the tap, because once the slot is hidden, Find can probably no longer locate it.

Now the assertions. In star-up mode, m_CannotEvolve should not be found, which pins down that the evolve mode panel is hidden. After a successful evolve, m_CanEvolve should not be found, because the success panel has replaced the main panel. For the material, tapping Stuff1/Normal should leave StuffPanel unfound and m_InfoPanel active in the hierarchy, with the name, count and the two copies as they are today. Tapping m_InfoPanel/CloseButton should then make StuffPanel/Stuff1/Normal findable again.

The sale test needs an addition too. After soldier 3 is sold, it probably remains the Team screen's chosen soldier, so a later slot tap could put a soldier that no longer exists into the formation. I will extend SellingASoldierGivesItsPrice as follows. Confirm the success box, tap TeamA/Slot3, save, and assert that saveFormation sends TEAMA as [1,2,-1,-1,-1]. Whatever clears the choice on sale still needs a look on the game side. This test only fixes the outcome.

Some other tests move at the same time. The team test now also checks the main-team toggle and that a later visit has no soldier chosen. The player-data test now reaches its shop and exp through taps. Those tests belong to separate files, but they rely on the same real hierarchy and need to keep passing after the host rebuild.